The custom query result grid fails to build when the query has produced no result set, because the result collection is null. Instead of throwing, the grid should come up empty, with its column definitions, help text and title still in place.

When the grid model is built, the code projects Model.CustomQueryResult.Value with Select to get the rows for RowData. If no query has run yet, or it returned nothing, that Value is probably null, so Select throws an ArgumentNullException and the whole grid setup fails. ColumnDefinitions comes from Model.CustomQueryColumns.Value in the same way. I am leaving it alone for now, since the failure points at the result rows, but it still needs a look to see whether it can be null too.

I could guard with an if block or have the model initialise an empty list. The smallest local fix is a null-conditional Select with an empty sequence as the fallback, which keeps the CustomList constructor call unchanged. Paging is attached to _grdCustomQueryResultGrid afterwards, so paginators need to handle zero rows. A test should build the grid with a null result and check for an empty RowData and no exception.